When setup reaches the language-choice step, the desktop controller has no proper way to let the user pick a language. It just renders a generic page, and setup cannot continue cleanly. The language should be chosen in the language wizard, shown inside the wizard window that is already open. Once that is finished, setup should move on past the language step automatically.

Today the setup wizard view model switches on the SCISetupWizard state. It gives special pages to a few states, such as STATE_SETUP_SUB_FAILURE, and sends every other state to WizardComponentPageItem.fromSCIWizard. So STATE_SETUP_LANGUAGE_CHOICE_SUBWIZ falls through to a generic component page, even though the step really needs its own sub-wizard. The other files now route RunWizardAction through ActionViewModel and have CreateWizard pick specific view models, so nesting wizards in WizardWindow is becoming standard. For the language state I can call WizardWindow.ShowWizard with a new LanguageWizardViewModel, passing no owner and this wizard's Action. That only makes sense when WizardWindow.OpenWizardWindow exists. If it does not, I break out and keep the generic page as a fallback, so setup is not left with nothing.

Coming back from the nested wizard also needs handling. I override ResumeFromNestedWizard, call the base first, and then call ForceMoveSubWizardNext only if the sender's getState() is still the language-choice state. That way I don't skip a state the library has already moved past. Tests should cover three cases: the language wizard opens when a window exists, the generic page appears when none does, and resuming advances setup exactly once, only while it is still in that state.